When a button using the scale transition is pressed and released quickly, or tapped repeatedly, its press and release scale animations run at the same time and fight over the button's size. The button can jitter or settle at the wrong scale. Only one scale animation should drive the button at any moment.

Today DoUpAction starts ScaleAnimation for ScaleTint and Both without keeping the handle, so nothing can stop it later. Scale does store its ScaleTo coroutine in scale_coroutine, but it overwrites the field without stopping whatever was running. When a release comes before the press's shrink finishes, both coroutines write transform.localScale every frame. A fast second press then starts yet another one on top. The final scale depends on which coroutine finishes last, and that is probably where the stuck sizes come from.

I will use the scale_coroutine field that already exists as the single owner. In DoUpAction I stop it before the switch and assign the release coroutine to it. In Scale I stop it before resetting localScale and starting ScaleTo. Stopping at the top of DoUpAction also covers the HighLightTint case, which starts no scale coroutine, so that stop is harmless. I still need to check whether ScaleAnimation starts its own nested coroutines through Scale. If it does, StopCoroutine on the outer handle may leave a child ScaleTo running, and the guard in Scale is what catches that. A test should press and release within scaleDeltaTime, then press again, and assert that the scale ends at the expected value with no leftover animation.